When a recording stops while frames are still being written, the video writer can be disposed in the middle of a frame write, which can crash or corrupt the file. Stopping a recording should never dispose the writer while a write is in progress.

Frame writes to to_vedioInfos.vedioWiter already happen inside lock (BufferLock). That lock exists so that show_video cannot swap Buffered in the middle of a write, and GetBitmap re-enters it on the same thread. The two places that end a recording do not take the lock, though. One is inside a try block and the other runs in a Task.Run. Each sets bl_record to false and then calls vedioWiter.Dispose() directly. A background task can therefore dispose the writer while the capture thread is part way through writing a frame.

The fix is to wrap each Dispose in lock (BufferLock). I would rather reuse the lock the writes already hold than add a separate writer lock, because a second lock only adds more lock ordering to think about. Once Dispose holds the lock, it can only run between writes. Since bl_record is set first, the next write should probably see the recording as stopped, but that check still needs a look. I am also updating the comment on the write lock so it records the new rule. A test should stop a recording while frames are flowing and confirm that no exception is raised from the write path.